The CaldeVik UI test covers the double-click on a RAID row in the XT machine's disk page. It checks that the RAID details dialog opens exactly once, even though a content double-click raises two events. The disk status grid gets no such check. A double-click on a disk row could open its details dialog twice, or not at all, and the test would still pass. The test should also cover a double-click on a disk and confirm that each grid opens its own details dialog exactly once, in order.

The test drives the application through a sequence of steps. On the XT step it records some displayed values. Then it posts an action to the UI thread. Before posting, it looks up mGridRaid with F<DataGridView>, and the action calls the non-public OnCellDoubleClick and OnCellContentDoubleClick on it by reflection, both for cell (0, 0). This mimics a real Windows double-click on a cell's content, which raises both events. Elsewhere, a loop over Application.OpenForms counts any visible CDialogRaidDetails in raidDetails and closes it. The final assertion expects the count to be 1, which shows the two events lead to a single dialog. mGridDiskStatus gets none of this, so the disk path is untested.

I'll extend the posted action to loop over both grid names, mGridRaid first and then mGridDiskStatus, and raise both events on each. I'm keeping the cell at (0, 0). That assumes the disk grid has at least one row at that point, which I should check against the test data the fake agent serves. The inline lookup of the RAID grid goes away because the loop resolves each grid by name. I'll update the comment to say the double-click happens on a RAID and then on a disk.

A plain counter can no longer tell the two dialogs apart. If I just raised it to 2, the test would pass when the RAID dialog opens twice and the disk dialog never opens. So I'll replace raidDetails with a List<string> named details. The form-handling branch will match a visible CDialogRaidDetails or CDialogDiskDetails, add form.GetType().Name to the list, and close the form. The assertion then compares the list to RaidDetails followed by DiskDetails. That pins down three things: each dialog opens exactly once, no duplicate comes from the second event, and the order follows the order the grids are clicked. The order should hold only if the RAID dialog is closed before the disk double-click is handled. Since both run inside one posted action, I need to check that the first dialog doesn't block, or that the polling loop still sees both.

The step and busy variables and the other assertions stay as they are. The only declaration change is that step now sits on its own line next to the new list.